When the codex dialog's category list is replaced and the first category was already the selected one, it keeps showing the old list for that category. Replacing categories should always highlight the new first button and reload its list. Refreshing while nothing is selected should not throw.

Today UpdateCategories assigns Categories, rebuilds the buttons through UpdateInterface, and then calls SelectType(0). According to its own comment, SelectType(0) does nothing when type 0 is already current. So after new categories arrive, the fresh first button is probably not highlighted and GetCurrentInfos never reloads. The simplest fix is to clear the backing currentType to -1 right after the rebuild. That way SelectType(0) sees a real change and runs its full path. I prefer this to adding a force flag to SelectType, because the no-op check stays correct for the normal clicks it guards.

Clearing the selection opens a gap. GetCurrentInfos requires Categories to contain CurrentType and throws on -1. RefreshCodexList calls it unconditionally, and the category list can be empty, in which case SelectType(0) never runs and currentType stays -1. RefreshCodexList therefore has to skip the call while CurrentType is below 0, and both doc comments need updating. Tests should pin two things. First, replacing categories while type 0 is current reloads the list. Second, RefreshCodexList after an update to an empty list does not throw.